In the play test harness, a rat monster made for a room spawns with its chase and kill behaviour switched off. Nothing turns them back on, so it just stands where it appears and never threatens the player. The rat should start chasing as soon as it is made, so rat-room tests exercise real pursuit.

Today MakeMonster builds the root inactive and adds csMonsterNav and csMonsterDirection, both disabled. It adds a disabled csCharacterNav only when the flag is set, then activates the root. That fits the doll and the dad, whose map controllers enable what they use. The rat has no such controller, so its chase components probably stay off forever. I'm keying the enabled state on the same flag, renamed to _isDollOrDad because it now means more than "add character nav". Doll and dad keep everything disabled, and the rat gets nav and direction enabled. Adding a separate parameter would be noisier, since the only callers split exactly along this line. The doc comment needs updating to match.

The rat-room test currently asserts the rat sits exactly at (1,-6) after 2.1s. Once the rat moves, that has to become a closeness check, and distance under 0.5 seems right. Its following loop should then see the player get killed.